Non-admin users see the wrong people in the person lists, because the role filter compares the role's allowed account ids against each float account's type id. A non-admin should see exactly the people who hold at least one active account whose own id is allowed for their role.

Right now both filtered queries keep a person when any of their FloatAccounts has FloatAccountTypeId in _roleAccountIds and is active. The comment in the first query even says "type id". _roleAccountIds holds account ids, though, so we are comparing an account id against a type id. Any overlap between the two is accidental. A non-admin can see people they shouldn't and miss people they should. The fix is to test a.Id against the list in both places. The IsActive condition stays as it is: compared to true in the first query and used as a bare bool in the second.

I'm changing the predicate rather than rebuilding _roleAccountIds as type ids. That list probably feeds other checks, which still need a look before relying on it. I also need to confirm how it is filled.

A test should give a non-admin a role whose allowed account id differs from that account's type id. Only people with that active account should come back. A person whose only matching account is inactive should be left out.